The core library this mod depends on now lives under the KydlCore namespace instead of FensaroCore, so the mod no longer builds against it. It needs to compile and load against the renamed library again, with no change in behaviour.

Across the Pump, Drain, Building and Effects code, files import FensaroCore.Common, and one also imports FensaroCore.Features.Items.Contracts. One file aliases Common to FensaroCore.Common. PumpFingers calls FensaroCore.Common.ModLog by its full name inside its RuleLog guards. Every one of these has to point at KydlCore, including the fully qualified calls and the alias, because a stray reference would break the build. I am doing a plain rename everywhere rather than adding a compatibility alias. An alias would only hide the old name and leave two names for one library.

In the hand-pose code of the grip solver, f, n and palm are declared without values. poseOK gates the rest of the work, and the comment says everything after the arm solve is skipped when poseOK is false. Even so, the compiler's definite-assignment check may not follow that flow once the code is rebuilt, probably because reads of these variables sit inside conditional paths. Giving them default values satisfies the compiler. Those defaults should never be read on the poseOK-false path, so the pose should not change.

A test should boot the mod against the KydlCore library and confirm that it loads. It should also confirm that no FensaroCore references remain. Finally, it should check that the grip still gives the same hand and finger pose.